The diagram forms still refer to the view as DocumentView and override the old selection hooks. The shared base form now exposes the view as View and uses renamed selection event handlers. The derived forms have to follow that surface so they compile and keep behaving as before.

In this file, two places reach through DocumentView.Selection. The selected-node getter returns a DiagramItem only when exactly one object is selected and it is a DiagramItem. The reveal action loops over the selection to find the first DiagramItem. The base form's view member is becoming View, so these references no longer match the base class. The related forms also move from OnObjectSelected, OnDiagramSelectionChanged and OnSelectionUpdated to OnObjectPicked, OnGoSelectionChanged and OnGoSelectionChanging.

I am making a pure rename and not adding a DocumentView alias on the base class. A second name for the same object would invite drift. The logic stays exactly as it is: the Count != 1 check, the type pattern, and taking only the first DiagramItem. Every other form that touches DocumentView needs the same treatment, and a project-wide search should find none left. A test should check that a single selected DiagramItem yields the node, while zero or two selected items, or a non-DiagramItem, yield null.